Two things go wrong at the end of a run and while playing. First, when two or more run-total missions with no costume requirement are active together, this run's distance is added to the shared cumulative meter once per such mission, so progress is double or triple counted. Second, holding Escape toggles pause on every frame and repeats the click sound. A run should count once toward the meter, and a held Escape should pause only once.

In the end-of-run loop over the three objective slots, every slot whose objective is RUN_TOTAL with Costume.ANY adds best to the "objmeter" pref. That meter is one shared total, so with two such missions in the slots the run is added twice. Each slot's progress text then reads "objmeter" back, so both slots show the inflated value. I'll keep a local flag, meterAdded, set after the first addition and checked in the costume-ANY condition. The text update still runs for every RUN_TOTAL slot, so later slots show the single, correct total. Moving the addition out of the loop would also work, but it would need its own pass to find whether any such mission is active. The flag keeps the change small. A test should put two costume-ANY RUN_TOTAL missions in slots 1 and 2, run 40m, and check that objmeter is 40 and the second slot reads "40/1000".

In Update, Input.GetKey(KeyCode.Escape) is true on every frame the key is held. PauseButton therefore runs, and the click plays, on each of those frames, so the pause state keeps flipping. Switching to GetKeyDown fires only on the frame the key goes down. The !failed guard stays as it is.